In the routine that deletes a list of jobs inside one ADO transaction, the local that holds the value returned by BeginTrans is called intErr. It is not an error code. It is the transaction nesting level, and the rollback in the catch path depends on it. Please rename it so its purpose is obvious, with no change in behaviour.

Right now the method opens the connection and stores BeginTrans's return in intErr. It sets that back to 0 straight after CommitTrans. In the exception handler it calls RollbackTrans only when the connection is still open and intErr is nonzero. The logic is correct, but the name says "error". A reader could easily think a nonzero value means something failed, or "fix" it by resetting it in the wrong place and break the rollback guard. The comment beside the call already explains that it is a nesting level, so a name saying the same thing, intTransLevel, lets the code carry the meaning itself.

I considered a boolean such as a transaction-open flag. That would drop the level value and alter the existing check. A straight rename keeps every comparison, assignment and the reset after commit exactly as they are. All uses sit in this one method, so nothing else changes. I also reword the comment to use the new name. There is no behaviour to test beyond what current tests cover. A regression check would confirm that an exception before commit rolls back, and one during cleanup after commit does not.